Scanning folders for mails can fail or behave oddly. The roaming-files list is never created before messages are added to it or before it is cleared, so it can throw. Subfolders found on disk also come back in a form other than the app's normalised folder form, so their paths and comparisons disagree with the rest of the app. Folder scanning should work reliably and use one consistent path form.

`_RoamingFiles` is only declared, so it stays Nothing until something assigns it. The folder scan adds non-empty messages from MsgLib.ReadSingleFile to it, and ClearAppdataRoamingDir loops over it and then calls Clear. Unless some other code sets it first, either path dereferences Nothing. Creating the list where it is declared is simpler than guarding every use. Other fields in the form, such as `_VisibleDrives` and `_SelectedRowKeys`, get the same treatment alongside this.

In the scan, a DirInfo without "|" that is not forced to split falls through to Directory.GetDirectories. That returns raw paths, while the rest of the app passes folders through GetDir(…, False). I map each result through GetDir(d, False) so every later step in the `For Each` loop sees the same form. The "|" split branch stays as it is.

Tests should check that a folder scan and the roaming cleanup on a fresh form do not throw. They should also check that subfolder paths match GetDir output.